The track-changes code still lives under the old Fenneza.Elvelix namespace. It refers to ElvelixDocument and imports Fenneza.Elvelix.ContentObjects and Fenneza.Elvelix.Undo.Revisions.Element. The rest of the product, including the UI event handlers and the code that already imports Fenneza.Xpress.TrackChanges, has moved to Fenneza.Xpress and XpressDocument. The element revision class that accepts and rejects element insertions and deletions needs to follow, along with its sibling track-changes files, so that everything resolves against one consistent namespace and the solution builds. Accept and reject behaviour must stay exactly as it is.

This file defines ElementRevision. It works out revisions from namespaced attributes on XML elements, finds the Word ranges and Word.Revision objects behind them, and carries the Accept and Reject logic, including the recursive stripping of revision marks, acceptNodeInsert and the allowDelete checks. All of that is written against ElvelixDocument and sits in namespace Fenneza.Elvelix.TrackChanges. Every helper takes the document as a parameter and reaches through it to DataManager, Bookmarks, Images, OLEContentMgr and DeleteManager.

The problem is only about naming. The rest of the codebase already uses Fenneza.Xpress, with XpressDocument in the event handlers and other files importing Fenneza.Xpress.TrackChanges. So this file either fails to resolve its types or stops being visible to its callers. Sibling files in the same folder, such as CommentRecreationInfo, CommentAttribute and the comment info container, are being renamed in the same pass. This file has to land with them or the folder will be split across two namespaces.

The work is a mechanical rename. I change the namespace declaration and the two Fenneza using directives for ContentObjects and Undo.Revisions.Element, and I swap the parameter type ElvelixDocument for XpressDocument in every signature. That covers both GetElementRevision overloads, the constructor, GetNodeRange, getWordRevisions, Reject, Accept, acceptNodeInsert, allowDelete, allowDeleteElementRevision and RemoveRevisionAttributesFromElements.

I considered adding a type alias or leaving a forwarding namespace named Elvelix. That would keep two names alive, and the other files are clearly moving outright, so a straight rename is cleaner. No method bodies change. The members reached through xDoc, such as getElementNode, getKeyCode, getBookmarkInfo, GetImageRange and GetOLERange, probably exist on XpressDocument under the same names, because the event handlers already use XpressDocument with DataManager and similar members. Even so, the compiler has to confirm that each one resolves.

One edge case worth a look is the Snapshot alias pointing at XA.Core.Util and the Word interop alias. Both stay untouched, but if Fenneza.Xpress exposes a nested GlobalData or similar type, names inside the namespace can start to shadow others. The event handler file hits exactly this and has to qualify XA.Core.GlobalData.WordSelection explicitly. After the move I need to check that unqualified references such as DataManager.DeleteContentManager, BookmarkInfo and DeleteAction still bind to the intended types. Any remaining reference to Fenneza.Elvelix elsewhere in the project, including callers of ElementRevision.GetElementRevision, also needs a search before the build goes green.

On tests: the rename must not change behaviour, so the checks are a clean compile and the existing track-changes scenarios. Those are accepting an inserted element, so its minimum-occurrence children are accepted with it. They also include rejecting many revisions across a subtree, so only marks of the matching revision type are stripped, and rejecting a deletion where allowDeleteElementRevision refuses the merge because the visible text is longer than the revision text. A test that builds an ElementRevision from an XpressDocument and a revision node with the namespaced type attribute would confirm that GetElementRevision still identifies it, and that an element without that attribute does not count as a revision.